The budget-per-cost-centre Excel export has two problems. First, the rows show the sub-centre code but not its description, so readers have to look up what each sub-centre is. The export should carry the sub-centre description next to its code, with the monthly totals unchanged. Second, the export fails outright when the budget's code-plus-description starts or ends with an apostrophe, which happens with Italian descriptions. The sheet name is rejected and no file is produced. The export should still succeed in that case and keep a readable sheet name.

The pivot query reads each budget line with CodBudget, CodCdc, DescrizioneCDC, CodConto, CodSottoCentro, Descrizione and ImportoBudget. It spreads the amount into month columns by DatePart of DataInizioPeriodo, then sums in an outer GROUP BY on those same descriptive columns. The sub-centre description is never selected, so RigaBudgetCdc can't receive it. Separately, the worksheet is created with the name CodBudget + "-" + Descrizione exactly as stored. EPPlus throws when a sheet name begins or ends with an apostrophe, so a description like one ending in "dell'" aborts the whole export.

For the description, I add DescrizioneSottoCdc in all three places: the inner select, the outer select and the GROUP BY. The pivot passes non-aggregated columns through, so it has to be in the inner projection. The outer query can only return it if it is grouped. The description should depend on CodSottoCentro, so grouping by it probably won't split rows. If one code carried different descriptions across lines, the rows would split, and that is worth checking in the data. I still need to confirm that the source table behind the inner select exposes DescrizioneSottoCdc, and that RigaBudgetCdc has a property of that name for ExecuteRead to map. The code that writes worksheet cells also needs a look, to make sure the new value actually lands in a column with a header.

For the sheet name, I considered stripping every apostrophe or replacing it. Excel accepts apostrophes inside a name, though, and only the first and last positions are refused. Trimming them from both ends with Trim('\'') keeps names like "dell'anno" intact. Trim removes any run of apostrophes at either end, not just one, which is what I want. The other sheet-name limits, such as length or forbidden characters, are outside this request, and I leave them alone. If the budget code is always non-empty, the trimmed name can't become empty.

A test should export a budget whose description ends in an apostrophe and check that a workbook is produced with the trimmed sheet name. It should also check that a name with an inner apostrophe is kept as is. For the query, it should compare the monthly sums against the source lines and confirm that each row has its sub-centre description filled in.